Two problems with drive logs. After I open a log whose map is an image file, the map shows correctly, but saving the log again does not write that image as its map source. The saved log then no longer names the map it was opened with. Separately, exporting a drive log to KML goes wrong when a point's power lies above the top of the colour scale; the code itself warns the colour index then passes 8. I want such points exported like the others, in the highest colour, and the lowest colour for points below the scale.

When a log is opened and MapFiles points at an existing png or jpg, the loader sets MapSource to ImageFile and hands MapFiles to MapFileViewer, but it leaves ImageMapFile alone. Saving probably writes the image map's name from ImageMapFile, so a log opened and saved again no longer names its map. The fix I want is small: when the log's map turns out to be an image, set ImageMapFile to MapFiles at the same point where MapSource becomes ImageFile. Then saving reads the same state it would have after the user picked the image by hand. I won't change how saving builds its text, since the field it reads was simply never filled.

In the KML export, ColorIndex is CInt(8 * (RawPwr - MinPower) / (MaxPower - MinPower)). The comment already says a RawPwr above MaxPower makes the index pass 8. KMLDot(ColorIndex) would then be out of range, probably failing the export or giving no style. I'll clamp the result with Max(0, Min(8, ...)), so anything above the scale takes the highest colour and anything below takes the lowest. I'll also rewrite the comment to say that, instead of stating a precondition the callers don't keep. Clamping here is better than filtering points out, because those points are real measurements and belong on the map. Points with a latitude or longitude out of range are still left out by the existing check.

In the log test, the test should clear ImageMapFile before opening, so a value left over from earlier can't hide the bug. After opening and checking the points, it should save to a second file and assert the text contains "Map Source: " followed by the map path and a line break.

For the KML test I'll add a fourth point, at 10 dBm, to the fill. The out-of-range latitude on the second point still drops one, so three placemarks are expected. The coordinates should now end with -0.123, 51.503. The style check then compares two styleUrl entries: the weakest point (-100) should still get "#GrayColor", and the 10 dBm point should get "#GreenColor", the colour at index 8. That pins down both the upper clamp and that the lowest point keeps the first style. Whether 10 dBm actually lies above MaxPower depends on how MaxPower is set for the test, which still needs a look.